The code-built test level doesn't behave like the real game in two places. The follow camera needs a real follow speed of 3. The boss's grenade throw should fire at the default point of its "Shoot" clip, not 0.1 in. Both matter so the world tests reflect actual gameplay.

Right now the level builder adds a CameraFollow to the camera and sets only its private _player field. Its speed keeps whatever default the component has, which is probably zero or not what the scene uses, so the camera may never catch up to the player. I'll keep the component in a local, set _player as before, and set speed to 3f through Host.Set, the same way every other serialized field in this builder is filled.

For the boss, the "Shoot" event that calls FireGrenade is placed at 0.1f. Bash, Bash2 and Slam keep their explicit times of 0.2f and 0.6f. I'll call AddEvent with just the clip and function names so the event takes the helper's default time, which is probably the start of the clip; I should check that default. The boss-fight test waits until "Shoot" is in animator.fired, runs 0.2 more seconds, and then expects at least one Boss1Grenade to exist. That test should pin this down, along with no entries in Host.Errors.